Several things misbehave in the 3D structure drawing window. Going back in the drawing history restores the earlier settings, but the temperature values shown stay those of the later choice. A uniform temperature field drawn per material fails instead of drawing at a single level. Dragging a zoom box behaves oddly when the pointer crosses back over the start point, and a plain click without a drag is treated like a finished box. Printing also disposes graphics that the window does not own. Each of these should work without errors or surprises.

When the history is restored, the block that copies DistFactor, HFactor and KdispBound back from their store arrays then calls ParamDisp, and copies the element flags back after that. The temperature array Tu is not refilled, because nothing tells the drawing code that the displayed choice has changed. The values drawn stay those from the most recent choice. The other redraw paths probably use KmouseDchange as the signal that Tu needs reloading, so I set it to 1 right after the stored values come back. A test should pick initial temperature, then load temperature, and check that one node of Tu holds the load value. It should then step back in the history and check that the same node holds the initial value again.

For per-material colouring the level is CInt(ndiv * (VD2 - z1) / Del). When every value is equal, Del is 0 and the division does not give a finite number. CInt then probably fails. The per-node path puts a uniform field at the top level, so I match it: if Del is 0 then i2d is ndiv. I could instead nudge Del away from zero, but that would make the level depend on the size of the nudge, and it would not agree with the per-node path. The case worth testing is a model with two materials whose initial and load temperatures are all set to 0 and then redrawn. Passing means it draws without an exception.

The zoom box has two problems. During MouseMove the code swaps Xmouse(1) with Xmouse(2), and Ymouse(1) with Ymouse(2), whenever the first is larger. That overwrites the press point. After one swap the anchor is the old current point, so dragging back across it moves the box's fixed corner. I keep Xmouse(1), Ymouse(1) as the press point and order the corners only where the box is used at MouseUp, taking Math.Min and Math.Max into Xa, Ya, Xb, Yb before the conversion to bitmap coordinates. XYfocus can now get a negative width or height while dragging up or left. I still need to look at whether DrawFocusRect2 handles that correctly. The MouseUp branch also needs a guard: a bare Else runs the box handling even when nothing was dragged. Changing it to ElseIf KmouseDrag > 1 limits it to a real drag.

The print routine ends with g.Dispose(). That graphics object probably comes from the print event, which owns it and cleans it up. Disposing it here is not ours to do and risks failures after the handler returns, so I drop that call.

The same drag-box and print-dispose problems exist in the FEM3Pos6 window and need the same treatment there. A uniform or all-zero result also reaches AdjustRatio and RoundPrep in the shared module. For a ratio of 0, d1 is not a usable number and needs to end up as 1. For zb of 0, RoundPrep has to leave nb at 0. The work-file path in the post window's rounding step also needs checking. Tests should cover opening the displacement window on a result with no displacements, and AdjustRatio with a ratio of 0 returning 1.